The player in the game scene never heals. Their health does not recover over time, even when they are fed. The HUD also gives no sign of which effects are on them, such as being weakened during a Draegon attack or fishing better while aboard a boat. I want the player rig to win back health as hours pass, with food, and to show a row of icons for the effects currently applied. Players need to see why their stats changed and to have a way to recover.

Today the rig builds the body: controller, motor, input, stats, movement, swim and walking stamina consumption. Then `BuildBars` puts the health, stamina and food bars on a HUD canvas. Nothing on the player restores health, so damage taken stays. The event effects attach `BuffStats` under the player and carry no presentation, so the HUD has nothing to list them with.

I'll add `PassiveHealthRegen` to the player next to the other body components. It probably ties to food and time on its own, but I still need to check what it reads from the stats. For the icons, the effects need an `EffectIconDetailsGroup` on the player, and the HUD needs an `EffectIconSlotUIGroup` pointing at it. Rather than hand-building a new row, I'll reuse the crafting code's `Slots` helper and make it public. The helper gives a row of slots 60 wide, starting at x = 100 and spaced every 70. I'll call it with 8 slots named EffectSlot at y = 40. `BuildBars` takes the group as a parameter so the wiring stays in one place.

On the effect side, each effect gets `EffectIconDetails` with a title, a description and a blank 1×1 texture named after the title. The old `Weaken` helper becomes a general `WhileEvent`, which the boat effect also uses. A test should pin down several things. EffectSlot0 through EffectSlot7 should exist under the HUD, and the group's `effectIconDetailsGroup` should be the player's component. An icon titled "Aboard" should appear while the player is on a boat. Health should rise as hours pass.